In the host scene build, pressing Play on the main menu starts the game, but nothing else happens. The menu state does not move to gameplay, and the menu panels and coins panel stay on screen instead of fading out while the gameplay panels fade in. The coins panel is also taken from the wrong place in the UI hierarchy. The wave banner cannot name every enemy type either, because its sprite-name list is shorter than the set of enemy kinds. Pressing Play should carry a scripted run all the way through play to the finish screen, the way a real player's run goes.

Right now TopAndBottom wires Btn_Play only to gc's StartGame and nothing else. No GUI_MenuChange sets the next menu state, and nothing tweens the menu panels out or the gameplay panels in. A headless run driven by "click Btn_Play" therefore starts the game logic while the UI stays in the menu state, and anything that reads the menu state or panel visibility goes wrong. I'm adding a small MenuButton helper. It attaches a GUI_MenuChange with nextMenuState 6, makes the button tappable, and inserts a "MenuChange" EventDelegate at the front of the UIButton's onClick so the state changes before StartGame runs. I'm assuming 6 is the gameplay state and that UIButton's Add returns the existing component if there already is one; I still need to confirm both. Next to this, the new Toggles helper in the other file gives the button one UIPlayTween per target with playDirection 0, so each shown panel fades out and each hidden one fades in. I pass panels 0, 1, 2, 17, 18, 6 and 12 plus the coins panel, which I'm guessing are the menu panels and the gameplay ones.

The coins panel has to come from "Container_Coins/CoinsPanel" under ui, not from the top panel. It needs its own container so it can be toggled on its own rather than fading along with panels[17]. I'd like to confirm that the scene hierarchy actually has that path.

The old waveSpriteNames held five entries, one per broad type. The enemy prefabs are now built by EnemyPrefabs, and the names probably have to be indexed per enemy kind, so the list grows to nine, with repeated names for the variants. The debug dump now prints the wave banner icons, the health fill and the continue countdown. A test should drive Btn_Play with a veteran save, see the countdown and then menu state 9 with health at 0.00, and check the saved coins and the playthrough count.